The day-of-week correlation calculator's RestoreRawData doesn't invert Calculate. It treats the correlation value as an offset from FirstDayOfWeek and ignores the reference day, so restored dates come out wrong unless the reference day is the first day of the week. Restoring should round-trip with Calculate.

Right now RestoreRawData computes the target weekday as (int)FirstDayOfWeek plus correlationValue, then wraps it by one multiple of 7. The existing comment admits this reads the value as a position counted from FirstDayOfWeek. That differs from what Calculate produces, which is relative to the reference day's position. So any reference day other than FirstDayOfWeek shifts the restored weekday by that day's offset. The fix is to add the reference day's offset back in, using the existing CalcDifferenceOfDayOfWeek(this.ReferenceDayOfWeek) helper. I reuse it rather than re-deriving the offset inline, so restore and calculate share one definition of "position from FirstDayOfWeek."

The single-wrap logic stays as it is. I'll reword the comment so it says the whole sum, not the correlation value alone, must stay within -7..13. I haven't checked the later wrap branches or how the DateTime is built, so I'll review them. A test should check that Calculate followed by RestoreRawData returns the same weekday for every combination of reference day and FirstDayOfWeek, including Sunday-start and Monday-start weeks.